The Draw Data Table form has three rough edges. When "maximum number of rows per page" is ticked, the rows box is not checked before drawing, so non-numeric text, zero, a negative value or a count larger than the data rows (excluding the header) can slip through or fail badly. Renaming a column heading leaves the old wrap-heading setting in place even though the box shows it unticked, so the stored setting and the UI disagree. The graphics object the form keeps is never released when the form closes. Each of these should be handled cleanly, with a clear message where the user made the mistake.

Today ValidateFormInput checks the row height factor but ignores TextBoxMaximumNumberOfRows. Later, when checkBoxMaximumNumberOfRows is ticked, the value goes straight to Convert.ToInt32, and the existing comment already admits this depends on the box holding digits. I want the validation to reject bad input before that point. Inside the existing try block, and only when the checkbox is ticked, I use int.TryParse and show messageRealNumber on failure, then require 1 to _data.Count - 1 inclusive, showing messageToBigNumber otherwise. I use _data.Count - 1 because the first entry is the header. Reusing existing localization keys avoids new strings. messageRealNumber is probably a slightly loose wording for an integer check, and I still need to confirm that both keys exist in every resource file. The comment at the Convert.ToInt32 site then describes the guarantee instead of the risk. Tests should cover text, 0, a negative value, exactly Count - 1 and Count.

In TextBoxHeadingName_TextChanged, the handler unchecks checkBoxHeadingWrap. The checkbox reacts to Click, though, so wrapHeaderName stays true. I clear wrapHeaderName only when the text really differs from the stored columnHeaderName. That way a TextChanged raised by reloading the same selection, which probably happens when switching columns, does not wipe a valid saved flag. The comment should say the flag is reset above.

The form holds a Graphics in _g and never disposes it. Dispose(bool) is the natural place. When disposing and _g is non-null, I dispose it and set it to null so a second dispose does nothing. It goes next to the components cleanup and before base.Dispose. I should check that nothing uses _g after the form is disposed.